Several test classes in the ObsaNor test project each carry their own copy of the same WinForms helpers. These include closing message boxes while an action runs, calling a non-public handler by name, and finding the visible context menu. The copies drift apart: one uses a 50 ms timer and matches "MessageBoxForm", another uses 100 ms, a substring match and no Dispose. The tests should share one implementation, so that fixes apply everywhere.

This test file has a private ClosingMessageBoxes. It starts a 50 ms WinForms Timer and collects every open form whose type name is exactly "MessageBoxForm". It reads each form's private msgbox_text field through reflection, closes the form, and finally stops and disposes the timer. Another test file has a near-copy with a 100 ms interval. That copy matches any type name containing "MessageBox", collects f.Text (the caption) and never disposes the timer. The two differ in what they take from each form, so I move the loop into a shared static TestUi class as ClosingMessageBoxes(action, text). The caller passes a Func<Form, string>.

This file keeps its own wrapper, which passes the msgbox_text extractor. Existing call sites stay as they are, and with the timer gone the System.Windows.Forms using can go. The other file passes f => f.Text, so it now also gets the 50 ms interval, the exact name match and the Dispose. Its assertion on L("GrafPro.FullTitle") should still hold, but that run needs checking. Call and the context-menu lookup through ToolStripManager's toolstrips move into TestUi the same way. Callers import TestUi with using static. The existing tests are the check: they should pass unchanged.